The booking controller that handles the ConnexPay payment step no longer builds. It pulls in several namespaces for GDS suppliers, email services and models that the project no longer resolves or uses. The call that encrypts the ConnexPay payment key points at a helper class the project no longer provides. I want the controller to compile against the libraries we actually ship, with the same behaviour: the payment key is still built from the transaction id, portal id, booking id and gateway name, and it is still encrypted with AES.

Right now the controller has a long block of using directives. Many of them are for supplier integrations, namely Mystifly, AmadeusLite, Tripjack and Selletia.GDS.Amadeus, for the country-specific email builders, for the merchant summary, for the Indigo models, for the Stripe service namespace, for GlobalAirModel and for MCPG.CCA.Util. Nothing in the action bodies appears to need them, and they probably no longer resolve. Each one that fails to resolve is a compile error, so together they keep the whole file from building. I'll take them out and keep only the namespaces the code really touches, such as the CRM models, BRBService, Payment, ConnexPay, PhonePe, SeatMap and the Meal/Baggage aliases.

The one real code reference is in the ConnexPay flow. The code joins txnId.Trim(), model.PortalID, bookingId and PaymentGateways.ConnexPay with underscores and passes the result to EncryptDecryptStr.EncryptByAES. That class probably came from the MCPG.CCA.Util namespace I'm dropping. I'll call DecryptStringAES.EncryptByAES instead. It exposes the same method and is reachable through the helper namespaces I'm keeping. The input format and the logging of the encoded key stay the same, so the payment flow and whatever decrypts the key later should not notice. I still need to confirm that both helpers produce the same output format and use the same key.

This is part of a wider cleanup across other files. Sibling controllers lose their own dead usings and move to the current PaxType.Infant name, and the service interfaces and DTOs the controllers depend on get proper definitions. A good test is that the BookingAPI project builds. Beyond that, the ConnexPay key should round-trip: encrypting a sample txnId_portal_booking_ConnexPay string and decrypting it should give back the original.